The plot view's scroll-back test does not exercise the real scrolling path. The test host has no renderer that moves a scroll view or raises Scrolled, so the test answers the overlay's ScrollToAsync itself and fakes the user's drags by setting the scrolled position directly. It therefore checks wiring that the test built, not what the app does. The test host should scroll a scroll view the way the phone does, answering the view's own scroll requests. Tests should then drag the plot back and forth through it, with the expected results unchanged.

Inside `_app.Run`, the test creates a `PlotView` and finds its single `ScrollView` child. It casts that child to `IScrollViewController` and hooks `ScrollToRequested` so that each request calls `SetScrolledPosition`. It then shows the plot at 100 by 100 and sets the source. The user's drags are also simulated with `SetScrolledPosition`: one back by 100 px, one to `ContentSize.Width - 100`. The comment says why: nothing in the test host moves `ScrollX` or raises `Scrolled`. So the overlay's own scrolling, which keeps it at the right end while following, only works because the test fills in for the platform. Any other test that scrolls would need the same trick.

I want the test platform to do this job. Its scroll view renderer should honour `ScrollToRequested` the way the native view does, and `Platform.Scroll(view, x, y)` should stand for a user drag. The test then only calls `Platform.Show` and `Platform.Scroll`, and it no longer needs the `IScrollViewController` cast or the handler. I could instead keep the handler and put it in a shared helper, but that still skips the renderer, and it only works if the handler is attached before the first request.

The timing matters. The drag is committed 1 s after its last event, and the test waits for `ContentSize.Width == 309` to see that. So `Platform.Scroll` has to raise the same scrolled events a real drag does, or that timer never starts and following never resumes at the right end. The assertions stay the same: spike columns 81, then 51 while scrolled back, 51 still after new samples, 71 and 96 at the right end, and 61 and 86 after more samples. Other tests that fake scrolling the same way probably need a look too.